The challenge UI no longer compiles because the player-ID business type it compares against has been renamed in `RankManager`'s `BusinessType` enum. Player-ID responses must keep being parsed, and the success frame must keep showing once the player's ID has been initialised.

ChallengeUIManger checks `rankIstance.businessType` in two places. `ParseData` checks it before calling `ParsePlayerID` on `rankIstance.result`. A second method checks it before activating `SuccessFrame`. Both compare against `RankManager.BusinessType.PlayerID`. The enum in RankManager is being changed so that this member is now `initPlayerId`, probably to name the request it stands for more clearly. The old name no longer resolves, so this file breaks. The fix is to point both comparisons at `BusinessType.initPlayerId`. I don't want a compatibility alias in the enum, because that keeps two names for one thing.

The branch logic stays the same: the same response still goes through `ParsePlayerID` and still shows the success frame. I still need to search the project for any other `BusinessType.PlayerID` reference. I also need to check that the code in RankManager that sets `businessType` for this request now assigns the renamed member. A check should confirm that a player-ID response still reaches `ParsePlayerID` and turns on `SuccessFrame`.